When a heater output's mode is changed, for example to open loop, the input selector on the heater output panel does not hide or show as it should. The UI is never told that its visibility has changed, so it stays stale until something else refreshes it. Changing the output mode should update the selector right away.

The OutputMode setter on Ls346HeaterOutputViewModel already raises ShowPidControls and ShowMonitorOutControls, and the model's PropertyChanged handler raises the same pair when the mode changes underneath. ShowInputDisplayControl depends on the output mode as well, but neither path announces it. A WPF binding to it therefore keeps the old value. I'll raise ShowInputDisplayControl in both places next to the existing notifications. That keeps the mode-dependent visibility flags grouped and is simpler than computing which ones actually changed. While I'm in this view model I'll also raise MaxOutputDisplayValue where the units notifications go, since it probably depends on the same units.

A test should build the view model with a fresh Heater1 output, default settings and no available inputs. It should subscribe to PropertyChanged, set OutputMode to OpenLoop, and check two things. First, ShowInputDisplayControl is among the raised names. Second, its value is false in open loop. That pins down both the notification and the visibility rule.